In the Dashboard code that builds per-cluster term details, the dictionary holding each cluster's terms is named `dict`. The name says nothing about its contents and is easy to mix up with the `all` aggregate and with `termDetails`. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The outer loop goes over each `clusterID` in `output.ClusteredDocs`. For every document in that cluster and every term in `output.DocTermFreqs[docID]`, it either updates the existing `TermDetail` (increments `Docs`, adds to `Freq`) or creates a new one. In the same pass it also updates the corpus-wide `all` dictionary. The per-cluster map is then stored in `termDetails` under `clusterID`, and `all` goes in at key 0. Two dictionaries are filled side by side, and one of them is just `dict`, so it takes a moment to see which is per-cluster and which is global. The comment about a shared object being counted twice is exactly about keeping those two apart.

I'll rename the local to `clusterTerms`, which matches how `all` describes its own scope. The variable is local to the loop body, so only its declaration, the `ContainsKey` check, the indexer lookup, the `Add` call and the final `termDetails.Add` change. Nothing outside the method refers to it. The counts and the `termDetails` contents stay identical, so any existing tests should pass unchanged and no new test is needed.